The signed-out screen's closure classes in ViewModule have meaningless names: yf, ye, yd, yc, and vi on the profile-form path. Call sites and doc comments read as noise. They should have descriptive names so the view-composition flow can be followed and maintained without tracing every class.

Right now the generic view builder in ViewModule constructs `new yf<TPageError, TEntity, THttpError, TEnvironmentValue, TOutputValue, TNotification>(valueViewInfo, builder, actionReader)` inside a Reader. The environment is supplied only at the final `identityInfo.ViewInfo.Reader.Invoke(environment)`. The type `yf` runs the actions-panel reader and then builds a `ye`, which defers the sign-in screen mapped through the stateless `yc` function. Nothing in those names says any of this. The doc comments have to explain each one, and they refer to siblings by the same opaque letters. The origin of the names is unclear, but they give no meaning.

The fix is a pure rename, named after behaviour. `yf` becomes ActionsPanelThenSignedOutScreen, `ye` becomes DeferredSignedOutScreen, `yd` becomes SignedOutScreenAsErrorResult, `yc` becomes SignedOutScreenErrorView, and `vi` becomes ActionsPanelThenProfileForm. The classes are internal types, and `yf` is partial, so every partial declaration, constructor, the shared `del` instance, and each `new` site has to change together: here, the app's own instantiation, and the profile-not-filled path. Doc comments that mention the old names need updating too. Generic arity, constructor arguments and evaluation order must stay the same. The existing view tests should pass unchanged. The main check is that the project compiles with no leftover references.